In the matching room list, cells get reused as the list scrolls, and they show stale data. A slow enemy-icon load can land after the cell has been rebound, so the previous room's icon appears on another room. Once a room without a barrier attribute hides the barrier icon, later rooms bound to that cell never show theirs again. Each cell should always reflect the room it is currently bound to.

The cell's update method starts `LoadAssetBundleAsync` for the enemy icon. The callback writes the texture into `_enemyIconRawImage` unconditionally. If the cell is rebound before the load finishes, a late callback can overwrite the newer room's icon with the old one. The cell already keeps the bound data in `_listItemData`, so the callback can compare it with the `listItemData` it captured and return early on a mismatch. That is a cheaper fix than cancelling loads, and it matches the guard the Shop battle-log cell is getting for its favorite icon. That guard probably relies on `_listItemData` being assigned before the load starts, which still needs a look. The barrier icon's parent is only ever deactivated, in the NON branch. The fix is to reactivate it explicitly in the other branch before calling `Set`.

A test should bind room A, rebind the same cell to room B before A's icon resolves, and check that B's icon remains. A second test should bind a NON-barrier room and then a barrier room to one cell, and check that the parent is active again.